In the Bookshelf picker, the line that enables the search box tests for "some books or shelves are available" as `!available.Length.Equals(0)`. It reads awkwardly beside the neighbouring checks. The goal is to write it as a plain comparison, with exactly the same behaviour. This is part of a small readability tidy-up.

The refresh lambda in the picker decides visibility and enablement from `available`, `matches` and `storingBooks`. The line just above already tests `available.Length == 0` directly. The query box, though, uses `!available.Length.Equals(0)`. That is a boxed-looking method call plus a negation, and it means the same as `available.Length != 0`. Nothing is broken: the query is enabled only when something is available and no store is in progress.

I'll rewrite it as `available.Length != 0 && !storingBooks` so it matches the nearby `== 0` checks. I won't fold it into the `busy` flag, though `busy` does not cover the empty-matches path and reusing it would not shift behaviour. The same tidy-up probably touches other files, such as simplifying small lambdas in the viewer, but none of that changes logic. A test only needs to confirm that the query box is disabled when `available` is empty or `storingBooks` is true, and enabled otherwise.